Non-endless games end one wave too early: with GoalWave set to 5 the win triggers a wave before the fifth one is played. Also, the pause before the lose screen and the post-wave pause after the bonus gold barely happen at all. The win should come after the goal wave, and both pauses should last their intended 3.0 and 4.5 seconds.

The main loop works out IsLastWave before running each wave as (CurrentWave + 1) >= GoalWave. CurrentWave only goes up after a non-final wave, and the updated test implies it starts at 1. So with GoalWave 2 the check is already true on the first wave and the game ends one wave short. Comparing CurrentWave itself against GoalWave fixes the off-by-one. I keep the check computed before the wave, and I update the comment next to it to match. The lose sequence and the post-wave sequence both `yield return` a bare float. In a Unity coroutine that value is not a delay; it just resumes on the next frame. Both need to yield a real WaitForSeconds. The lose path resets Time.timeScale to 1 only after the pause, so I should check whether scaled time is what we want there.

The test needs to pin down the wave count. With GoalWave 2, the player should clear two waves, pass through POSTWAVE in between, and see two "Build Phase" log entries. "GAME WIN!" should appear exactly once, and CurrentWave should end at 2. Any test that relied on the instant post-wave pause will probably need longer waits.